The resize frame in EditBox has two problems. Dragging a corner past the opposite corner lets the item shrink below the frame's minimum size, and the maximum is not respected either. A frame attached to a rotated item has its handles off the item's corners. The item should always stay within its size limits, and rotated items should be editable along their own axes.

In the resize path, sizeDelta is worked out from the drag. Then its old value is saved into originalSizeDeltaTemp and the new one is written straight to rectTransform.sizeDelta. Nothing clamps it against minSize and maxSize. So when the pointer crosses the opposite corner, the computed size can end up below the minimum. I'll clamp each axis into [minSize, maxSize] just before the assignment. That way the existing "restore original to fit the boundary" logic that follows works on a legal size, and the anchored corner should stay put. I still need to check that the position math after this uses the clamped value and not the raw delta.

When the frame instance is created, it is parented to the item and its local scale and position are reset. Local rotation is not reset, so it probably keeps a world-aligned orientation and ends up misaligned under a rotated parent. Setting localRotation to identity makes it follow the item.

Tests should cover three things. A corner dragged past its opposite stops at 50x50 with the fixed corner unchanged. On a 90° item, the cursors over the corners match the item's own axes. A drag on a corner of that item grows the item in its local axes.